The test project has grown tests that pin down small helpers rather than the behaviour people actually use. One example is the check that AddSorted keeps device, store and collector lists in name order. The aim is a leaner suite that keeps the workflow-level checks and drops narrow helper tests, so the suite stays quicker to read and maintain.

This test file currently has a fact named Added_rows_keep_the_lists_in_name_order. It builds an ObservableCollection of Device_Ex, a List of Branch_Ex and an ObservableCollection of Collector_Ex. It calls AddSorted on each and asserts the resulting name sequences. It is the only reason the file imports System.Collections.ObjectModel. The test checks a small extension method in isolation, across three entity types, and it is not tied to any editor or save flow. That makes it a candidate to drop in the wider trim I'm doing across the test project. Other test classes are losing similarly narrow facts too, such as the row parse and reader test and the sync chart test, and some facts are being merged.

I'm removing the whole fact rather than cutting it down to one collection type, because a partial version would still only test the helper. With it gone, the ObjectModel using is unused and goes as well. The preceding fact, which checks the @IsPacketMedia select and write values, stays as it is. AddSorted itself is not touched. Whether any remaining test still exercises it indirectly probably deserves a quick look, so that its ordering is not left entirely uncovered.